The fire-protection officers sheet in the browser view (ucBrowser) and the training-records form for a role (BrsPersonAnzeige) have no automated coverage in the views tests. Regressions could slip through unnoticed in several places: how the officer, deputy, warden and reminder persons are displayed, the order and rule flags, fire sections, the help page the logbook entry links to, and training records being added, marked current, saved and deleted. Please add tests that exercise these screens end to end against the test database, so that changes to them are caught early.

The views test class already has helpers for driving WinForms screens against a test database. Db.Exec and Db.Value seed and query data, Shown displays a control, Column reads a bound column out of a DataGridView, ClickCell clicks a grid cell, and Ui.Answering pre-answers message boxes. Drills already have a helper, NewDrill for ucUebung. The officers part of ucBrowser and the BrsPersonAnzeige training dialog are not exercised yet, so I am adding two facts that follow the same pattern.

Both tests need the same seed data, so I am putting it in a shared function that returns the shown ucBrowser. It inserts four persons into t_fms_person. Two have an ident (HUB, WOL) and two do not, which lets me check that the display uses the ident when one exists and falls back to "surname firstname" otherwise. It also sets brand_beauf and brand_vertret on t_objekt, the warden, reminder list and bs_ordnung on t_brandschutz, one logbook row of type "ie" with a link, and two fire sections inserted out of alphabetical order. Person references are stored as semicolon-terminated pnr lists, and the helper writes them that way.

The first test checks the text boxes. The reminder field lists two persons, one with an ident and one without, and should read "WOL;Maier Karl". It also checks that chkOrdnung is checked. The sections should come back sorted ("BA 1 Büro" before "BA 2 Lager"), and the first section's Idents column should resolve both persons. I also want to pin down that the CefSharp browser in Panel2 is pointed at the logbook entry's link. The test then changes the deputy by setting the Tag, since that probably holds the pnr list behind the display text, and flips the two flags. It saves with an OK answer and checks that brand_vertret and the bs_ordnung/bs_plan_aktuell columns are persisted. Finally it deletes the second section with a Yes confirmation and checks that only one remains.

The second test seeds two training rows under brs_autoid 1: one for the officer (objecttype '1') and one for the deputy (objecttype '2'). It opens BrsPersonAnzeige in Bsb mode for the pnr list "0000101;0000104;". The grid should show only the officer's "Grundkurs", which pins down that records are filtered by role type or by the persons passed in. Adding "Aufbaukurs" for Wolf should produce rows for Huber and Wolf.

Clicking colAktuellSetzen on the first row should enable Save, and after saving, the Grundkurs date should be today. I compare with .Date because the stored value may carry a time. Focus is moved to the grid and then to the Save button first, because cell-edit commits in WinForms often depend on focus changes. Deleting row 1 with Yes should leave only Grundkurs in the grid. The table count should be 2, which means the deputy's row is untouched and the added-then-deleted row is gone.

Edge cases these tests cover are empty idents, multi-person lists and sort order. One is not covered: whether delete on an unsaved new row touches the database. The count assertion covers only delete on a saved row, since Aufbaukurs is saved before it is deleted. Nothing outside the test file should need to change, assuming the controls' members such as tbBSB, dgAbschnitte and cmdSave are reachable from the test project. That still needs a check against their declared visibility.